Building a row list from a grid selection does nothing when the focused row is a group header. A user who selects a grouped row expects every data row under that group to be collected, just as when a data row is selected. The same gap exists in the matching tools helper.

Today `Add(GridView, int)` asks `pGridView.GetRow(pCurrRowHandle)` for a `DataRowView` and only proceeds when it is non-null. For a group row the grid probably returns null, so the whole block is skipped. That includes `GetChildRows`, which is exactly what would expand the group into its data rows. A fresh `PDSTableRowList` is still built with `NextID`, as the comment says, but nothing is added to it. I'll widen the guard to also accept `pGridView.IsGroupRow(pCurrRowHandle)`. I'd rather do that than give group rows their own branch, because `GetChildRows` already walks child handles.

The same null guard sits in the Proteus.Tools helper that calls `GetChildRows(..., false)`, so it needs the identical condition. Inside the block, later code may dereference `dataRowView` directly. I still need to check that it copes with a null view once a group row gets through. The comment should now say "row check" rather than "null check".

A test should select a group row and confirm that all of its child rows land in the list. It should also confirm that a plain data row behaves exactly as before.